When a disaster is moved along its track and settles into a new block, nothing happens beyond marking the block as affected. A block's landscape should be able to set off a follow-on disaster, for example a hurricane flooding crops, just as it does when disasters arise in a block by other means. Without this, moved disasters feel inert.

In the Move handling of DisasterController, each stop sets _disaster.affectBlock to the new block, inserts the disaster's UniqueId into the block's active list, and calls CheckAffectedBlock. Nothing consults the inside-block sequence rules, so a moved disaster never triggers the chained reactions its type defines. Those rules already live in the sequence controllers held by DisasterSequenceManager, keyed by disaster type, with TriggerDisasterInBlock taking the inside-block static row, the block, the source disaster, a position, the global table row and further arguments. I'll call that at each stop rather than writing a separate landscape check here, so moved disasters follow the same rules as everything else. The static rows come from StaticDataManager, keyed by (int)_disaster.type and WorldManager.Instance.GlobalTableReadLine, which needs the Plugin Models and StaticSync usings.

The risky part is the dictionary lookup. It throws if a type has no sequence controller, so that mapping probably needs a check. Follow-ons may be spawned through the factory, which now falls back to a bare DisasterBase when the pool has no kind for the type. A test should move a hurricane onto a crop block and confirm a flood appears, and confirm that a stop on a plain block spawns nothing.